In this UI file, inside the Elronex.Link.UI namespace, the partly qualified call Elronex.Detector.SupportedDeviceUtility.ToSupportedDevice no longer reliably reaches the intended Detector utility. Once nearby code in the wider Elronex namespace tree changes, the leading "Elronex" can bind to a different name, and the file fails to build. Every path that maps an instrument's reported model name to a supported device depends on this call. That covers reading defaults, writing settings, and loading the current adapter. These paths need to compile and keep behaving exactly as before.

Each time this class talks to an instrument, it asks for the model and software version through api.CallEx with CallType.GetModelSoftwareVersion. It turns modelInfo.Item2.Name into a device through SupportedDeviceUtility.ToSupportedDevice, and then calls DetectorMeta.LoadDetector with that device and modelInfo.Item2.Revision. This happens in five places. Two load the detector for reading default alarm data and for writing setpoints and options. Two assign currentAdapter, once as a bare currentAdapter and once through this.currentAdapter. The fifth is further down the file. All five write the call as Elronex.Detector.SupportedDeviceUtility.

The cause is C# name lookup. Inside namespace Elronex.Link.UI, the first identifier "Elronex" is searched in Elronex.Link.UI first, then Elronex.Link, then Elronex, and only after that at the root. If anything along that chain is itself named Elronex, lookup stops there and "Detector" is not found under it. The call then fails to compile or binds to the wrong thing. The project is growing in these namespaces, so I think that is what is happening. I still need to look at exactly which symbol shadows the name.

I will prefix the five call sites with global::, so the lookup starts at the root namespace no matter what the enclosing namespaces contain. One alternative is a using alias for Elronex.Detector, but an alias can be shadowed in the same way. Another is adding a using for Elronex.Detector and writing SupportedDeviceUtility on its own. That is possible, but it risks clashing with other names already imported here. Renaming whatever causes the shadowing would spread well beyond this file. The global:: prefix is local, explicit, and changes nothing at runtime. The revision argument and the LoadDetector calls stay as they are.

Other files in Elronex.Link.UI that use the same partly qualified form probably need the same treatment, and I still need to check them. Since only name binding changes, the checks are mainly that the project builds. A test should confirm that a known model name still maps to the same supported device. It should also confirm that LoadDetector returns the same detector for that name and revision through each of these paths.